The ZenteNor generated C# sources have piled up `using` directives for KMPRuntime namespaces and aliases that nothing references. The import form in iImport_1_79 is one of them. The clutter hides real dependencies, may trigger unused-import warnings, and can break the build if a namespace no longer exists. Trim each file to the imports it actually uses.

This file in ZenteNor.iImport_1_79 imports KMPRuntime.Array, Exceptions, Date, Time, DataObjects and Lang.Functors. It also declares aliases: ControlOperator, DateTime pointing at KMPRuntime.Date.Date, TimeSpan pointing at KMPRuntime.Time.TimeSpan, and DataSourceComboBox. I believe the class body uses only UI, Lang, Flow, Database, Attribute and RalsaDex types, but I still have to confirm it by searching the body.

The DateTime and TimeSpan aliases are the risky ones. They shadow the System types, so removing them quietly changes what any plain `DateTime` or `TimeSpan` binds to. If the body uses either name, I must check that the meaning stays correct or qualify the reference. DataSourceComboBox should still resolve through KMPRuntime.UI, and ControlOperator through KMPRuntime.Lang, provided those types are where the aliases point. I am doing this by hand, file by file, rather than relying on a bulk IDE cleanup, because I want to inspect the aliases individually. The same pruning applies to the sibling import, export, browse and report files. The test is that the solution compiles with no new errors and behaves the same.